Three faults in the pricing editor record grid. Opening the editor with a record number selects the wrong record, or nothing, when the grid is filtered, because the number is matched against the filtered rows rather than the full record set. A copy-count filter crashes on any form whose count is not a valid integer. The wrap-around text search can read rows other than the ones it is walking. Selection, filtering and search should be reliable.

Three spots reach into the wrong collection or fail too hard. The initial selection after loading checks `recNum` against `forms.Count` and indexes `forms[recNum - 1]`. The record number refers to the full list, though, and `forms` is the filtered view, so a filter can give the wrong row or fail the bounds check. I'll use `allForms` for both the bound and the lookup. Whether the selected item is then present in the grid's source still needs a look, and the existing null check on `SelectedItem` should catch that case. In the copy-count filter, `int.Parse` on the reflected string property throws on empty, null or non-numeric text, and the comment says that exception escapes the handler. Swapping in `int.TryParse` plus `count > 0` treats bad values as zero, which means the form is hidden. I prefer that to wrapping the whole LINQ chain in a try, which would drop the entire filter result.

The search loop already uses `recordGrid.Items.Count` for its wrap and stop test but reads items from `forms[i % forms.Count]`. If the grid's item order or count differs from `forms`, it compares the wrong rows. Reading `recordGrid.Items[i % recordGrid.Items.Count]` cast to `RecordViewModelClient` keeps indexing consistent with the loop bounds. Tests should check selecting record N under an active filter, a non-numeric copy count being excluded without an exception, and search wrapping past the last row.